When a match starts, or when the player moves on to the game scene, the connection popup is closed by dismissing its panel directly. It skips whatever the normal close of the network info window does, so leftover state or errors can carry into the game. Both exits should close it the normal way.

Two places close the popup by hand. One is the path that clears `UpdateMatchCount` and then reads the room's "map" property. The other is `MoveToGameScene`. Both clear `PopUpConnectWindow` and then call `PopWindow.GetComponent<UIPanel>().Dismiss()`. That duplicates only part of what closing the network info window should mean. Whatever else `CloseNetWorkInfo` does, such as a null or already-closed check or resetting related UI state, is probably skipped on these two exits. I still need to look at its body to confirm. Routing both call sites through `CloseNetWorkInfo` keeps one close path, so later fixes to it reach these exits too. I prefer that to copying its extra steps inline here.

I keep the order the same. The popup still closes before `PhotonNetwork.isMessageQueueRunning` is turned off and before the scene work. I also need to check that `CloseNetWorkInfo` does not itself depend on the message queue or on `PopUpConnectWindow` in a way that the earlier assignment changes. A test should enter the game through both paths and check that the popup ends up closed without errors. It should also cover the case where the popup was never shown or was already dismissed.